When a report is generated, tables that replace placeholders such as $uyvien end up inside the text run that held the marker. That leaves Word documents that are invalid or render badly. Each table should sit as its own block, where the placeholder's paragraph was.

Today each placeholder Text (uyvienElement, phieuBauThieuElement) is found, and the generated Table is inserted into the Text's parent, just before the Text, via InsertBefore. The Text is then removed. That parent is probably a Run, and a Table cannot legally live inside a Run or a Paragraph. So the table is nested at run level, not placed in the body. That is the cause of the broken output. I'll step up two levels instead. Parent is the run and Parent.Parent is probably the paragraph, so calling InsertBeforeSelf(table) on it puts the table directly before that paragraph, as a sibling block. Removing the Text still follows, so the insertion point exists when it is needed.

The existing null check covers only Parent, not Parent.Parent. I assume a run always sits in some container. If the marker is inside a hyperlink or similar wrapper, the grandparent may not be a paragraph, which still needs a look. Any other text in the same Text element still disappears, and the paragraph stays behind, probably empty. The same change is needed in every controller that uses this pattern. A test should check that the table's parent is the body (or a table cell), not a run, and that it comes directly before the marker's paragraph.